The mission generator has accumulated misleading and dead code that makes it harder to maintain. Its private helpers are named like getters even though they return nothing and only rebuild the cached location and name-section groups. Loop variables are named as collections when they hold single items. A literal 100 sits in the search-depth percentage calculation. Two local variables are assigned and never read. I want this cleaned up so that names say what the code does and unused code is gone, with no change to how missions are generated.

Right now the constructor computes an int from the current time's ticks and never uses it. The comment above it even says the Random is seeded by its own default. The reward-building method likewise declares an amountOfRewards of 1 that nothing reads. Both mislead a reader into thinking they feed the seed or the reward count. I'll delete them and their comment. Constructing System.Random with no arguments stays exactly as it is.

The three private methods GetBeginLocations, GetEndLocations and GetNameSections return void. All they do is copy database data into Group instances held on the generator. The refresh method's comment already explains that they must be called again after the location or name data changes, because the cached groups are copies. A "Get" prefix hides that side effect, so I'll rename them CacheBeginLocations, CacheEndLocations and CacheNameSections. Their summaries will say they cache data as groups. The only callers I know of are in the refresh method, which I'll update. Since the methods are private, nothing outside the class should break, though a quick search for other call sites is still worthwhile.

Two loops have plural names for single items. In the name-section cache, sectionElements holds one element. In name building, sections holds one word from the randomizer's output. I'll rename them element and word. Nothing else changes: each word is still appended followed by a space.

In the unique-ID search, the depth is SEARCH_DEPTH_PERCENTAGE / 100 * max. I'll replace the bare 100 with MAX_PERCENTAGE so it reads as "percentage of the whole". That constant has to be defined as 100 in this class next to SEARCH_DEPTH_PERCENTAGE, with the same type as the literal. Otherwise the result could differ. I'll keep the operand order identical so the expression evaluates just as it does now. Whether that arithmetic yields the intended quarter of the IDs depends on the operand types and deserves its own look. It is outside the scope of this rename.

Nothing here should change behaviour, so tests should confirm sameness rather than something new. After changing the location database's begin and end locations and calling the refresh method, generated missions should pick from the new data. Generated names should still be the chosen section words separated by spaces. The reward switch should still produce an empty array for XpAndMoney or an unknown type. A unique-ID test bounded by maxIDCount should keep passing unchanged.